Several local variables in the app carry names that misdescribe what they hold, which makes the code harder to read and review. On the favorites page the grouped result that feeds the list is called just `f`. Elsewhere a picker column holding a full date is called `month`, and a SQL "group by" fragment is called `OrderBy`, with the real ordering clause called `OrderBy2`. Rename these so each name says what the value is. Nothing the user sees should change: the same groups, headers, ordering, search results and graph data as today.

On the favorites page the grouped list is built in two places. One is where the favorites are first assigned to `FavoritesList`. The other is the search text handler, which has one branch for empty text and one for a filter. Each time the code orders by `FavoriteGroupOrder`, then by `FavoriteName`, groups by `FavoriteGroup` and projects into `Grouping<string, Favorites>`. The result goes into a local named `f`, which is then wrapped in a new `ObservableCollection` and assigned to `favoriteList.ItemsSource`. The single letter says nothing about the value: it is a lazy sequence of groupings, not a favorite. That matters here because the lambdas already use `Favorite` and `FavoriteGroup` as parameter names, so a reader has to work out which name refers to what.

I plan to rename the local to `groups` in all three places and touch nothing else. The query bodies stay exactly as they are, including the key projection and the choice of `itemGroup` in the filtered branch. Each branch declares its own local inside its own block, so the rename cannot clash with any other name. I am not pulling the repeated pipeline into a shared helper, even though the duplication invites it. That would change the structure and mix a refactor into what should be a pure rename. The behaviour of the key projection and the differences between the branches are a separate question that still needs its own look.

The same clean-up applies in other files. In the log date picker handler, column 0 holds either "Today" or a parseable date and becomes MM/dd/yyyy, so `month` should become `date`. In the two graph controllers, the string that holds "group by substr(logfordate,1,10)" should be `GroupBy`, and the "order by logid desc" string then takes the `OrderBy` name. The concatenation order stays UserCondition, then the group-by fragment, then the order-by fragment, so the SQL text is identical. The comments that mention `OrderBy2` need updating at the same time so they stay accurate.

Since the change is meant to leave behaviour alone, the tests should pin down sameness. For a fixed set of favorites, the groups, their order, the header keys and the item order should be the same before and after. This should hold with no search text and with a filter that matches on name or on brand. For the graph queries, the generated SQL string should be byte-for-byte identical. A successful build also confirms that no stale reference to the old names remains, except for `OrderBy`, which is reused and would still compile.